The service's named pipe currently exposes every public method of the tunnel manager, including host lifecycle and disposal methods such as StopAsync and Dispose. Pipe clients should only be able to call the tunnel contract operations. Any extra public method on the host object must not be remotely invocable.

Right now PipeServer calls AddLocalRpcTarget with the TunnelManager instance and no interface type. StreamJsonRpc then publishes all its public methods, so anything connected to the pipe can call StopAsync or Dispose on the manager. The clean fix is to register the target through the ITunnelManager contract with the generic overload. Only that interface's members become RPC methods, and event notification stays on. The other option would be attributes on individual methods, but that silently re-exposes anything new added to the class later. The UpdatePreparer target is also added without an interface. Dropping its IDisposable and Dispose means Dispose can't be reached there either. Its tests then stop wrapping it in using. Whatever owned the HTTP handler it disposed probably needs a look.

The test should connect to the pipe directly with a raw JsonRpc, not through the typed client. It should assert that invoking StopAsync and Dispose raises RemoteMethodNotFoundException. It should also check that a contract call like ListAsync still works and returns an empty list.